When a record differs from the server copy, the change log names the fields by their raw property names, such as TestTypeCode and IsDeleted. Russian-speaking users can't read these. Fields that users care about should appear under Russian labels, the same ones in every DTO.

In this DTO's comparison method, each field goes through CheckChanges with a label string. The comparisons are joined with a non-short-circuiting & so that every differing field gets recorded. Right now the labels are just the property names, so a user sees "TestTypeCode" or "IsDeleted" in the change list. The fix is to swap the label for TestTypeCode to "Тип тестирования" and for IsDeleted to "Удалено". I leave SchemeVersionId, TestTypeGlobalId and TestTypeName as they are, since they are more internal. The comparison logic stays the same, including the & chaining.

The labels need to be identical across the consolidation DTOs and the subject DTO, where Region, ExamDate, SubjectCode, StationCode and AuditoriumCode get the same treatment. I'll also check whether CsvColumn names on the affected fields should follow, as they do in the subject DTO. Those names may be matched against existing CSV headers, so that needs a look. A test should change TestTypeCode and IsDeleted together and assert that both Russian labels are recorded and the method returns 1.